Some local variable names in the main window code don't say what the variables hold. The message-box helper builds its optional "Remember decision" checkbox text in a variable called `xx`. The close handler keeps the "background process is running" message in `sMessageRandom2`. Both make the code harder to read and review. They should be renamed to describe their purpose, and the window's behaviour should stay exactly the same.

In the message-box helper, `xx` starts as null. It gets the localized "Remember decision" string only when `nAdditionalParams == 1`, and it is then assigned to `CheckBoxContent` on the `PrivacyProtectorMessageBox`. Since it exists only to feed that property, I'll call it `checkBoxContent`. The close-handling path is the branch that runs when `LogoImageTopLeft.IsEnabled` is false. There, `sMessageRandom2` holds the localized "can not quit" text and sits next to `sCaption`, so `sMessage` is the natural partner. The old name suggests a second or random message, and nothing in that branch supports that. It just obscures what the variable is.

This is a pure rename, so the order of calls, the null default when the checkbox isn't offered, the localization keys and the `ShowMessage` arguments all stay as they are. The only real risk is a name collision. I'll check that neither the helper nor the close handler already declares a local or parameter named `checkBoxContent` or `sMessage`. The same clean-up happens in a few sibling files (`grabberStructures`, `statinst`, `icon_architecture`), and I'll keep those consistent. No new behaviour needs a test. Running the existing ones, plus opening a message box with and without the remember checkbox and trying to close the window during a background process, should confirm nothing changed.